FriendPig's model-swap and walk code is harder to read than it should be. It has a cast that adds nothing and a terse name, `spd`, for the per-frame movement distance. Tidy these so the intent is obvious at a glance, without changing how the friend pig swaps models, walks, turns or arrives.

In SetModel, the loop that clears the holder casts each child to Node before calling QueueFree. The children that GetChildren returns are probably already typed as Node, so the cast is noise and can go. In the walking branch, `spd` holds 3.2 times delta. That value is not a speed. It is the distance covered in one frame, and it is compared against the flattened remaining distance to decide whether to snap onto the target. Calling it `step` matches the existing comment about "one frame's step" and makes the snap check read correctly. Renaming it to something like `speed` would keep the same confusion.

The change is purely cosmetic. The `<=` comparison, the 3.2 factor, the flattening of Y, the normalized move and the 0.2 lerp turn all stay as they are. Nothing outside this file refers to a local, so nothing else needs to follow. I am doing similar renames elsewhere (`base_` and `A0`). Existing behaviour tests for arrival and model replacement should pass unchanged.